Partial updates can't set a numeric field to zero. If I edit a menu item and set its price to 0 to make it free, the save reports success but the old price stays in the database. Orders and transactions probably have the same problem when charges are set to 0. An update should write every field the caller actually set, including zero, and leave untouched the fields the caller never set. Examples of untouched fields are tax, user and timestamp. Without this, the data stays silently wrong while the save reports success.

In COthers, the price is a plain decimal. Edit builds its UPDATE from only the fields that look set, and it decides whether the price is set with `other_Price != 0`. The same test guards both the SET clause and the matching `AddWithValue` parameter. So an object whose price is 0 looks exactly like one whose price was never set, and the column is skipped. The command still runs, and Edit can succeed, but the stored price stays as it was. Zero is being used as the "unset" sentinel, and zero is also a real value a user wants.

The simplest fix the code suggests would be to always write every column. That breaks the point of the partial update: a fresh object that only sets one field would overwrite the others with defaults. Adding a separate "was set" boolean per field would work, but it doubles the state. I'll make the backing field `decimal?` and test for null instead. The Other_Price getter returns `GetValueOrDefault()`, so callers that read an unset price still get 0 as before. I need to check that the setter just assigns the value, so that any explicit assignment, 0 included, makes it non-null. Both checks in Edit, the clause builder and the parameter binding, must change together. Otherwise the positional `?` placeholders fall out of step with their values. A non-null nullable boxes to a plain decimal, so binding the parameter should behave as it does now.

COrders and CTransactions probably have the same zero-as-unset checks on Charges and similar fields, and they need the same look. The test covers them too.

The test should pin down the real behaviour. For orders, add one with booth 3, item, charges, tax, user and a payment time. On a fresh object, set only the booth to 5 and update. Then set the item name and update again. After that, the row should show booth 5, the new item, and the original charges, tax and user. PaymentTime should also be unchanged. Setting charges to 0 and updating must then store 0. Transactions follow the same pattern: change only UsageRate, confirm the other columns survive, then write zero charges. For items, add "Coffee" at 1.2, edit its price to 0, and expect `GetPricebyItemName` to return 0.